The resurrection AI action cannot be built against the managed `MonsterInstance` wrapper. It needs four things the wrapper does not expose. It must know whether a monster is dead and how long ago it died. It must pick a random monster that matches a condition. It must bring that monster back with its resurrect effect, optionally as a minion. Today none of this state or behaviour can be reached from script code, so `ResurrectAction` cannot choose a recently dead monster of a given kind and revive it. The wrapper should expose these members so the action compiles and behaves as intended.

The `MonsterInstance` wrapper currently exposes only a few members. These include `sideStepIndex`, `SetRoomInternal`, `Shutdown` and the constructor. Each reaches native code through a pointer that the static initializer resolves by metadata token. Nothing reads whether the monster is dead, the in-game clock, or the time of death. There is also no entry point to pick a monster at random or to resurrect one. `ResurrectAction` needs all of these. Its filter keeps monsters of the target card that are dead. When `deadTime` is positive, it also requires `inGameTime - deathTime < deadTime`. It then works on whichever monster comes back, if any.

I will add read-only properties for `dead`, `inGameTime`, `deathTime` and `fakeRootBottom`. Each one reads the field at its native offset, using `il2cpp_field_get_offset` on a field pointer resolved once in the static initializer. The action only reads these values, so I am not adding setters. I am including `fakeRootBottom` because a transform on the monster is probably what the action uses to place the resurrect effect. I should confirm that against the rest of the action body. The transform getter must return null when the stored pointer is zero instead of wrapping a zero pointer.

The existing methods are resolved by token. I will resolve the new ones by name and parameter type strings with `GetIl2CppMethod`, and the fields by name with `GetIl2CppField`. Name lookup avoids hard-coding token numbers I would have to look up separately. The cost is that the signature strings must match exactly: `System.Func<MonsterInstance,System.Boolean>` for the filter, and `UnityEngine.Vector3`/`System.Boolean` for the resurrect call. If either string is off, the pointer comes back empty and the failure only shows when the method is invoked. So those strings deserve a careful look.

`GetRandomMonsterInstance` is static, so it invokes with a zero instance pointer. The managed `Func` has to become a native-side delegate, which I get through `DelegateSupport.ConvertDelegate`. I pass it with `Il2CppObjectBaseToPtr`, not the NotNull variant. The native method returns null when no monster passes the filter, so the wrapper must return null in that case, and the action already checks for null. `ResurrectWithEffect` passes the `Vector3` and the bool by address, because value types go to `il2cpp_runtime_invoke` as pointers. Both methods forward native exceptions through `RaiseExceptionIfNecessary`.

The action's filter also needs a change. It currently compares `m.monsterCard` against the target. The filter should use `m.card` instead. I still need to check that `card` exists and is accessible on `MonsterInstance` or its `MansionSimulationObject` base. I should also check that it has the same type as `target`, so the equality compares cards and not references of unrelated types.

A test should cover several cases. First, the delegate filter actually runs on the native side and a non-matching set yields null. Second, with `deadTime` of zero or less, any dead monster of the target kind qualifies. Third, with a positive `deadTime`, only monsters whose `inGameTime - deathTime` is strictly below it qualify, so one dead exactly that long is rejected. Fourth, a living monster is never picked. Fifth, after `ResurrectWithEffect`, `dead` reads false and the monster is at the given position. The `setAsMinion` flag should be exercised both ways.